The game HUD still reads the Pause and Chat keys through the old `GameInput` constants, and the file pulls in an extension namespace it doesn't need. The input enums elsewhere have moved to the shared character input actions. The HUD should use the same action identifiers so pausing and opening chat keep working and the file builds cleanly against the current input definitions.

Right now `GameHud` polls the local character's `InputGroup` with `input.IsPressed(GameInput.Pause)` and, when online with a chat present, `IsPressed(GameInput.Chat)`. The other HUD scripts are switching to `CharacterInput.InputActions`, cast to int, as the index into `InputGroup`. `QuickChatHud` uses `QuickChat1` and `ContextualChat`, and `PlayerVoiceHud` uses `ShowPlayers`. This file should follow the same pattern: `Pause` maps directly, and chat becomes `TextChat`. I'm passing the int cast rather than adding an overload, because that matches how the sibling files call `IsPressed`. The `Lorrevia.Utils.Extensions` using appears to be unused here, like in the neighbouring HUDs, so it goes.

The behaviour around these checks stays the same. Offline pausing still depends on sanity. In the chat branch, movement input is disabled right away and the click is deferred to end of frame. I still need to check that the `InputActions` ordinals line up with the bindings `InputGroup` is configured with. A manual check should confirm that the pause key toggles pause and that the chat key focuses chat online.